In a business automation run, dependent jobs do not wait on their parents properly. The readiness check reads the wrong job's state, so a child can start or stall no matter how its parents ended. A job should start only when every parent's outcome allows dependents.

The scheduler builds `ready` by calling `CanvasTaskDependencies.Ready(waiting, parents, predicate)`. It then orders the result by descending `depth` and then by `order`. The predicate takes two Guids. Right now it ignores the first and passes the second to `states[p]` before calling `CanvasTaskOutcomePolicy.AllowsBusinessAutomationDependent`. I need to confirm the argument order in `Ready`'s delegate, but it is probably (parent, child). If so, we are looking up the waiting child's own state rather than the parent's. A waiting job's state never shows an allowing outcome, and it may not be in `states` at all. So dependents either never start or fail on a missing key.

The smallest fix is to swap the lambda parameters so the parent id is used. That is better than changing `Ready`'s signature, which other callers probably depend on. The depth and tie-break ordering stays as it is. This matters more now that run state comes from `ResultState(status, isPartial)`, so partial results also have to go through the policy for the correct parent. Tests should cover four cases. A parent with a blocking outcome keeps its child waiting. A parent with an allowing outcome releases the child. A child with two parents starts only when both allow. The deeper chain still starts first.